Opening the form for an item that has more than one measure unit crashes if none of those units has a Quantity above 1. In that case the form should fall back to selecting the item's first measure unit, so the form opens normally.

When an item has more than one entry in ItemMeasureUnit, the form sets MeasureUnitSelectedRow to the MeasureUnit of the first entry whose Quantity is greater than 1. It then sets IsTwoMeasureUnit and calls OrderTabIndex(true). If every entry has Quantity of 1 or less, FirstOrDefault returns null and reading .MeasureUnit throws a NullReferenceException. That is plausible in real data, for example two units that both have quantity 1.

I keep the preference for the larger unit, so the usual case of 1 piece and 12 pieces still selects 12. When no unit matches, I fall back to ItemMeasureUnit.FirstOrDefault() using null-coalescing. Because Count > 1 is already checked, that fallback always has an entry. Only the selection changes. The branch flag and the tab order stay together, as the comment requires. A test should check that quantities 1 and 12 select the 12 unit, and that quantities of 1 and 1 select the first unit without throwing.